The variable names in the Zaba Verifone slip builder do not match what they hold. The value read from EMV tag 9F06 is held in `posconControlString`. The card entry-mode marker, "(CL)", "(C)" or "(D)", is held in `posText`. The deserialized Verifone response is called `iccData`. Anyone reading or reviewing the slip code has to work out what each value really is before trusting it. I want these names to say plainly that they hold the application identifier, the entry mode and the Verifone response. This matches the naming cleanup going on in the other slip builders. The printed slip must stay exactly the same.

The builder turns the card extra info into a `ZabaVerifoneResponse` and keeps it in `iccData`. If it has EMVData, the builder parses the TLVs and takes the hex value of tag 9F06 (the AID) into `posconControlString`, which then prints as a right-aligned text row. After that it sets `posText` from `CardDataSource`: Contactless gives "(CL)", SmartCard gives "(C)", MagneticStripe gives "(D)", and any other source leaves it empty. That value prints next to the masked card number. None of the three names says what the variable holds. "posconControlString" suggests some POS control field when the value is really the AID. "iccData" sounds like the raw chip data when it is the whole gateway response object.

This is purely a rename. I will call them `applicationId`, `entryMode` and `zabaVerifoneResponse`. The last one follows the `zalsatecResponse` naming in the sibling slip classes. I thought about shortening `applicationId` to `aid` to match the other builders. That would collide with the existing local `Tlv AID`, which differs only in case, and readers would confuse the two. So I keep the longer name. I leave the TLV lookup, the null and empty checks, the try/catch and the row layout alone. Changing behaviour in a cleanup would mix two concerns.

The edge cases should stay as they are, and I need to check that they do. When there is no response, no EMVData, or no 9F06 tag, `applicationId` stays "" and an empty row is still printed. Card data sources outside the three listed still leave `entryMode` empty. Every use of the old names has to move together: the declaration, the check for null, the ParseTlv call, the assignments and the two Build calls. The other slip builders are being renamed in the same way, but each file is independent of the others.

A test should render a slip from a response whose EMVData holds 9F06 and check that the AID row prints right-aligned. It should check that each card data source gives the right marker beside the masked card number. It should also cover a transaction with no card extra info, which gives an empty AID row. Its output should match what the builder produces before the rename.